The voice-chat code across the BririBex namespace puts a "Prog_" prefix in front of many method names: Prog_StartRecord, Prog_EndRecord, Prog_Send, Prog_SetOtherSoundEnable, Prog_Init and others. The prefix carries no meaning, clutters every call site, and makes the code read inconsistently next to members that lack it. The methods should go by plain descriptive names, such as StartRecord and Send, with behaviour unchanged, so the recording and chat code is easier to read and search.

In the recording handler, the state switch calls Prog_StartRecord on start. It first calls Microphone.End on chatProxy.deviceName so the new capture gets a fresh clip. It calls Prog_EndRecord(true) on End and Prog_EndRecord(false) on Cancer, and both of those branches then call chatProxy.Prog_SetOtherSoundEnable(true) to undo the mute that Prog_StartRecord applies. Prog_EndRecord sets chatProxy.isSendRecord from its flag and eventually sends the compressed packet through chatProxy.Prog_Send. None of that logic needs to change. The only issue is the prefix, which adds noise to every name.

I'm dropping the prefix and keeping the rest of each name as is. Changing public method names breaks every caller, so the proxy's declarations of SetOtherSoundEnable and Send, plus its Init, Disconnect, ClearChatData, GetCanSpeak and the socket handlers, have to be renamed along with their callers. That includes the packet-sending commands, the playback command's Play, ResetOtherVoice and GetAudioResouceSite, the panel's SendCode, Exit and OpenChangeNum callbacks, and CurGame.PlayVoice. The comments that mention Prog_StartRecord and Prog_SetPanelShow by name should follow so they don't point at names that no longer exist. I could leave old names as forwarding wrappers, but that keeps the clutter for no gain inside one project. Still, anything that binds these names by string, such as reflection, SendMessage or inspector-wired callbacks, needs a look.

A plain rename can collide with existing members, for example a Send or Init already inherited from a base class, so I need to check for hidden or ambiguous overloads. A build catches missed references. A quick check should confirm that a recording still mutes and restores other sounds and sends its packet on End, and that Cancer still restores sound without sending.